The main menu script is cluttered with dead weight. It has an empty explicit constructor, trailing `return;` statements at the ends of void methods, and a trailing `yield break` in a coroutine. It also assigns an unused local for the instantiated difficulty object. This is cleanup only: the menu should read cleanly and compiler warnings should drop, with runtime behaviour unchanged.

The `mainmenu` class declares a public parameterless constructor whose body is just `return;`. Start, Update and setLoc4 each end with a redundant `return;`, and the `setLoc2` coroutine ends with `yield break;` after setting `location = 1`. In setLoc4, the result of instantiating `difficulty` is cast to Transform and stored in `difficultyObject`, which nothing reads. All of this compiles, but it is noise and probably triggers an unused-variable warning. I drop the constructor, because the compiler supplies an equivalent default, and MonoBehaviours shouldn't define constructors anyway. I remove the trailing returns and the final `yield break`, since falling off the end of an iterator ends it the same way.

For setLoc4 I keep the Instantiate call, because its side effect of spawning the difficulty object is the point. I only discard the cast and the local. `setLoc2` still contains a yield elsewhere, so it remains an iterator. Update ends up empty; I leave it in place rather than delete it. Nothing should change behaviourally: the menu still spawns its texts, and `location` still becomes 1 after the difficulty texts exist.